The connection-point sink for the insufficient-wildcard-resource-available-reasons events does not build. Its callback members are meant to forward each COM event to a handler of the same name, and the event provider needs to record the advise cookie on each sink. Neither the per-event handler slots nor the cookie exist on the class. Subscribing to any of the eighteen Before/After Create/Modify/Delete reason events on this collection is therefore impossible. The sink should hold the cookie and one handler per event, so managed code can subscribe and unsubscribe as it does for the other reason collections.

`IInsufficientWildcardResourceAvailableReasonsEvents_SinkHelper` implements `IInsufficientWildcardResourceAvailableReasonsEvents`. According to its own summary comment, each member is invoked by the COM server through the connection-point sink and forwards to the delegate field of the same name when one is set. The class body, though, declares none of those fields and no cookie. The forwarding members and whatever event provider builds these sinks refer to storage that isn't there, so the class cannot compile. The event surface for this collection is dead until that storage exists.

The event set is the same eighteen-way pattern used for the resource-in-use reasons. There are Before and After variants of Create, Modify and Delete for three object kinds: the collection's own `InsufficientWildcardResourceAvailableReason`, plus the inherited `ResourceReason` and `UnschedulabilityReason`. Each needs a field typed with the matching `IInsufficientWildcardResourceAvailableReasonsEvents_..._EventHandler` delegate, named `m_<Event>Delegate`. Alongside them goes an `int m_dwCookie` for the value returned by `Advise` and later passed to `Unadvise`. The delegate types are being defined in a new file in the same namespace, so the field types resolve without extra usings.

I'm making these plain public fields rather than properties or C# events. The provider code, a separate internal class, reads and writes them directly: it sets one delegate per sink, checks which delegate is non-null to find the sink to remove, and reads the cookie. The sibling sinks for resource-in-use reasons, soft constraints with clumped events, and resource reasons are getting the same public cookie and per-event delegate fields, each sized to its own event set. Keeping the names identical across all of them keeps any shared provider logic uniform. Wrapping them would only add indirection that the provider has to see through.

There are a few edge cases. Each sink instance carries a single handler, so seventeen of its eighteen fields stay null. The forwarding members must tolerate that, and the doc comment says they only forward when a delegate is set, so a callback with a null field should simply do nothing. The cookie starts at zero until advised. The provider must not rely on zero meaning "unadvised" unless it already does. The delete handlers for the two inherited kinds take `ObjectId` and `HostKey` strings. The before-delete handler for the collection's own kind takes the object itself. The forwarding members' signatures need to line up with those delegate signatures, which I still need to check. The event provider for this interface probably also needs its sink list, connection point and container fields declared, as the soft-constraint provider does. That needs a look.

A test should confirm that the sink compiles. It should then subscribe a handler to one event, for example `AfterCreateResourceReason`, and check that the matching `m_...Delegate` on the created sink is set and invoked with the argument the server passes. Firing a different event on that same sink should not throw and should call nothing. Removing the handler should unadvise with the stored cookie and drop the sink.